The WebSocket log broadcaster has three connection-handling problems. A plain HTTP request that is not a WebSocket upgrade gets no response, and its failure is lost in a discarded task. Replayed history entries can be written to a socket at the same time as a live broadcast send. The broadcast loop also disposes sockets that are still in the middle of the close handshake. Non-upgrade requests should get a clean 400 and have their connection closed. Each socket should see one send at a time. A closing client should finish its close handshake before the socket is torn down.

At present HandleClientAsync awaits AcceptWebSocketAsync before entering its try. When the request is not an upgrade, the exception escapes into a task nobody observes, and the HttpListenerContext is never answered or closed. I want to catch WebSocketException around the accept, set the status to 400, close the response and return. I am catching only that exception type because that is what a bad upgrade probably throws. Anything else should still surface rather than be silently swallowed.

The history replay calls ws.SendAsync directly, while broadcasts to the same client go through its SendLock. A WebSocket allows only one outstanding send, so a broadcast that lands during replay can overlap it. The fix is for each replay send to wait on sendLock and release it in a finally, the same pattern the broadcast path uses. The lock has to exist before replay starts. The replay loop probably already has it assigned by that point, but I still need to check that the nullable sendLock is set before the first replay send.

In the broadcast loop, every state other than Open currently counts as dead, so the client is removed and its SendLock and Ws disposed. That includes CloseReceived and CloseSent, where HandleClientAsync is still finishing the close. Disposing there cuts off its reply. I will narrow the cleanup to Closed or Aborted and leave closing sockets to HandleClientAsync. Because both paths use TryRemove, whichever one runs second finds nothing and does no double dispose.

Tests should pin down three things: a plain GET returns 400; concurrent broadcasts during replay never throw overlapping-send errors; and a client that sends a close while broadcasts are running gets a proper close reply.